The row-building helpers on the tablet contract info page are hard to read and maintain. Their value parameter is named after grain (spelled two different ways across the helpers), even though it carries any field's display value. Many plain Label controls also have variable names that suggest link buttons. That makes the code misleading to anyone changing how contract fields render. I want the names in these helpers to describe what they actually hold and are. The page's rendered output must stay exactly the same: same cells, text, CSS classes and heights.

Six protected helpers build table rows for the contract info tablet page: fn_fillTableHeader3, fn_fillTableHeader2, fn_fillTableHeader, fn_fillTableTitle3, fn_fillTableTitle2 and fn_fillTable. Each takes a key, a mandatory/optional marker and a value. The value parameter is called strGraineT in fn_fillTableHeader3 and strGrainT everywhere else. Nothing in these methods treats it as grain-specific. It simply becomes a Label's Text in a 25px-high second cell, or gets concatenated after the bolded key in fn_fillTable. Reading these methods, I keep having to translate "grain" into "whatever value this field has".

The local names are just as misleading. Every value cell builds a System.Web.UI.WebControls.Label but stores it in a variable called lnkbtnHeaderName. The title builders and the razerTable branch of fn_fillTable also hold their key caption and their "O"/"M" markers in Labels named lnkbtnHeaderName1, lnkbtnHeaderName1o, lnkbtnHeaderName1m and lnkbtnHeaderName. The doc comment on the title builders says they use plain labels instead of link buttons, so the lnkbtn prefix contradicts the code right next to it. My guess is the names were copied over from the header builders, whose first cell the comments describe as holding a link button.

I'll rename the value parameter to strValue in all six helpers, and the value Label to lblValue wherever it appears, including the razerTable branch where lnkbtnHeaderNameG holds the value. I'll switch the remaining Label variables from lnkbtn to lbl, giving lblHeaderName, lblHeaderName1, lblHeaderName1o and lblHeaderName1m. I'm deliberately not touching the controls in the first cell of the header builders. Those are described as link buttons, so their lnkbtn naming is accurate. I'm also not merging the near-duplicate pairs such as fn_fillTableTitle2 and fn_fillTableTitle3, even though the comments say their output is identical. Collapsing them would mean changing every caller, and that is a separate decision from making the names honest.

Any change in behavior would be a mistake here, so every Text, CssClass, Height, Width, ColumnSpan and the order of Controls.Add calls must stay as it is. The "Optional" and "Manditory" string comparisons stay spelled as they are, because they have to match whatever the callers pass. Within each method, the new local names must not collide with locals already declared in the first-cell code of the header builders. The compiler will flag that if it happens, but I'll check those bodies anyway. In fn_fillTable, lblValue and lblHeaderName live only inside the razerTable block, so they shouldn't clash with anything in the other branches.

The one way a rename like this reaches outside the method is through named arguments. These methods are protected, so the page's own code or its markup could call them with strGrainT: or strGraineT:. I still need to search the project for both spellings and confirm every call is positional, or update any named ones. Comments mentioning the old parameter name would also need adjusting, though none appear in these doc comments.

For testing, the goal is to prove the output is unchanged. I'd render a row from each helper with the same inputs before and after, for both "Optional" and "Manditory", and for each strRazLevel branch of fn_fillTable. The resulting HTML should match exactly. That covers the cell count, the 25px value cell holding the value text, the headerCommon, headerCommonO and headerCommonM classes, and the column span on the first branch. A clean build also confirms that no caller depended on the old parameter names.